In the value connector that turns integer ids into udis, the local variable names are misleading. The list of parsed ids is called `svalues`, which suggests strings, though it holds ints. Each resolved document or media udi is called `udia`, which reads like a typo. Anyone reading or reviewing the connector has to stop and work out what these hold. The names should say plainly what each variable contains. Behaviour must not change at all.

In `ToArtifact`, `TryGetValues` fills a `List<int>` named `svalues`. The "s" prefix hints at string values, but they are integer ids. Each id is looked up through `contextCache.GetEntityKeyById`, first as a Document and then as Media. On a hit, a `GuidUdi` named `udia` is built, added to `dependencies` with `ArtifactDependencyMode.Match`, and appended to `udis`. I am renaming `svalues` to `intIds` and `udia` to `udi`. The two `udia` declarations sit in separate `if` blocks, so reusing the name `udi` in each is fine. It does not clash with the outer `udis` list.

This is rename only. The empty-string return when `TryGetValues` fails, the document-then-media lookup order, the dependency mode and the `continue` flow all stay as they are. I am not restructuring the two near-identical blocks into a helper, because that would widen a naming cleanup into a logic change. The grid cell connector gets the same treatment. Its `mediaUdis` list also collects link and macro udis, so I am renaming it to `udis`. No new tests are needed beyond the existing ones still passing. If any assertion looks at generated artifact strings or dependency lists, it should be unchanged.